Search configurations can describe a search (its fields, limits and ordering) but cannot run one. I want them to execute themselves and return matching rows. Field values should filter the rows, and a global text should be looked up across the result columns. Results should be capped and ordered. This matters so that callers such as the client's modal search get results straight from the configuration.

Today PGConfigBuscador is an abstract class that only describes a search, along with its two concrete kinds. PGConfigBuscadorSQL holds a VistaSQL and a SQLCondicionPorCamposPersonalizados, and PGConfigBuscadorDataTableDelegate has a delegate that fills a DataTable. None of them can produce rows. I'm adding execution: an abstract Buscar(textoGlobal) on the base, shared helpers for the limit and the active fields, and an in-memory form of each field's condition. Each subclass then overrides Buscar, the SQL one by querying its view and the delegate one by filtering the table the delegate fills.

I'd rather not grow this already large serialisable-configuration file with query and filtering code. So I'm making the base and both subclasses partial and putting the execution in a separate file. All three declarations must be partial, or the compiler rejects the split. The XmlInclude and inheritance stay as they are.

Tests should pin the edge cases of the matching:
- empty-string and null values are ignored;
- yes/no null tests, including the inverted case;
- date ranges with an open end;
- IN and multi-value matching;
- numeric comparison rather than string comparison;
- LimiteResultados taking precedence over MaxResultados.